The withdrawal history dialog still carries copied names that do not match what it does. Its loader is called LoadGameRecords, and each withdrawal row is held in a variable named goalHistroy. These names mislead readers, so they should describe withdrawal history and its rows. Behaviour must stay exactly the same.

In WithdrawalHistoryDialog, OnEnable clears listOfChild and then calls LoadGameRecords. That method shows the loading overlay and fetches the dialog's data. For each item it instantiates a row, tracks the instance, takes its WithdrawalRecords component, adds it to WithdrwalElements and binds it to dataItem[i]. The names game records and goal history are probably left over from another dialog, and goalHistroy is also misspelled. I'll rename the method to LoadWithdrawalHistory and the local variable to row. This is a pure rename, the same kind of cleanup happening in the other files.

Since LoadGameRecords is private, I only need to update the OnEnable call. I should still search the project for any string-based use, such as a SendMessage or Invoke naming it. I'm leaving WithdrwalElements alone even though it is misspelled, because it may be serialized or referenced elsewhere. That needs checking before any rename. A test should confirm that enabling the dialog still binds one row per data item, in order.